We have no automated coverage for the voucher import path on the sample companies. That path runs through FrmImportOption, where the user signs in to both source and target, and on into FrmImportVouchers, which checks series and configuration and then saves. The sign-in tests already know how to build a fresh sample, drive modal dialogs and log in. A new voucher-import test class needs that same machinery. We want to reuse it rather than copy it, so the dialog-driving logic stays in one place.

Right now SignInTests keeps three helpers to itself, all Private Shared. NewSample builds the Busy and Dollar sample in a temp folder, optionally puts it on the server, and opens it as MyAtConn. Answering runs an action under a 50 ms timer. It replies once to each topmost form, and it posts the reply rather than running it inside the tick, because Mono fires no tick while one is running. SignIn returns a responder that picks the first company on FrmLoadCompany and fills in FrmLogin. The new voucher-import tests need exactly these. They have to sign in twice from FrmImportOption, once through CmdSelect and once through CmdSelect2, and then answer FrmImportVouchers, FrmAskYesNo, FrmConfigNotMatch and FrmErrorList in turn.

Copying the helpers would mean two versions of the fiddly timer and posting logic, and they would drift apart. Moving them into a separate shared helper module is cleaner, but it churns more than this needs. Making the three Friend keeps them where they are and lets another test class in the same assembly call them as SignInTests.Answering and SignInTests.SignIn. NewSample changes the same way, so the new class can probably set up its own sample. Their bodies stay the same, so the existing sign-in tests should behave as before.

The new tests should pin down the whole flow. The case that agrees at FrmAskYesNo should produce the log rows from DollarTBSummary. The config-mismatch case should return the FrmConfigNotMatch lines. I still need to check that Answering's once-per-form bookkeeping copes with the several dialogs opening in sequence during one import.